The overtime permits grid shows raw stored values. Dates appear as yyyyMMdd Persian integers, and the overtime, before-shift, in-shift and after-shift times appear as packed duration numbers. These mean nothing to users. The grid should show readable Persian dates and hhh:mm durations, with an empty cell when a time is not set, so staff can read and check permits at a glance.

The AutoMapper profile maps a number of DTOs to web models. Cards map one-to-one. Employee leave balances already go through ConvertTimeDurationToString, so they display as hhh:mm. Overtime permits (DtoOver) have no mapping to a view model yet, so the grid has nothing formatted to bind to. I plan a DtoOver-to-OverModel map. Plain members map by convention, and each formatted member gets an explicit MapFrom that calls the existing helpers. OverDate and IssueDate go through DalnoroDateAndTimeMethods.ConvertIntPersianDateToString. OverTime, PrevTime, BainTime and AfterTime go through ConvertTimeDurationToString. I keep the conversion in the mapper rather than in the grid or view so it matches how the leave balances are handled, and so the raw values stay on the model for editing and sorting.

The four times are nullable on the DTO. I guard each one with HasValue and fall back to string.Empty, so a permit with no time set shows an empty cell instead of throwing or showing a zero duration. The dates are passed straight to the converter. I should check how that converter treats a zero or missing date. OverModel also needs the six *Formatted string properties, and the overs grid columns need to bind to them. A mapping test should check that a known date and duration give the expected strings, that a null time gives an empty string, and that the AutoMapper configuration is valid.